The wizard tests build their whole environment by hand. They do their own initialisation, make the author and bob aliases, create a temp folder, set the wizard/viewer preferences, create and show the main window, and clean it up in their own Dispose. They also keep private copies of a reflection field reader and a file writer. The desktop tests, the viewer tests and the Outlook add-in tests already share this setup or carry near-identical helpers. I want the wizard tests to use the same shared base and helpers as the others, with every wizard test behaving exactly as it does today.

WizardTests derives from LicenceClientState and repeats in its constructor what DesktopState already does for the editor and viewer tests. It calls TaceoInit.Init and TaceoCommandLibInit.Init, sets up the machine, makes the bob and author aliases, and calls UseAliases on the author. It then makes a temp dir through NewTempDir, sets TaceoPrefs WizardMode to true and ViewerMode to false, and shows a new Taceo. Its own Dispose cleans the container and disposes the window. It also has a private generic Field<T> reader, a SetValue call written out inline for m_bIgnoreClick, and a WriteFile that writes a file's name as its content. The Outlook add-in tests have their own untyped Field and a two-argument WriteFile, and the viewer tests read RightsPane flags through an ad hoc lambda. That is the same few helpers written three or four times.

I'll move the shared pieces down to where everyone can reach them. LicenceClientState gets a per-test mDir created at field initialisation, an instance WriteFile(name, text) that writes into it, and a GetField<T> next to the existing SetField. NewTempDir goes away. DesktopState drops its own mDir, since it now inherits one. WizardTests then derives from DesktopState. It keeps only what is particular to it: Carol's alias, the two cert imports, the window from Start(TaceoDisplayMode.Wizard), and the Wizard reference. mBob comes from the base, and its own Dispose and helpers go.

I could keep a thin wizard-specific base instead, or leave WizardTests alone and only share helpers. But DesktopState already owns starting a window by display mode and disposing it. A second path that sets TaceoPrefs by hand could drift from how Start picks the mode. Going through Start means the wizard tests open the window the same way the mode-switching tests do.

Before relying on Start I still need to check three things. The DesktopState constructor should do the same initialisation and machine setup this class now does itself; its body beyond the alias lines needs a look. Start(Wizard) should leave WizardMode true and ViewerMode false as the hand-written code did. And the base Dispose should clean and dispose the window Start returned, because the wizard's own Dispose goes away. The alias order also changes: the base makes author and bob and selects the author, and only then does Carol get made, whereas before bob came first. I expect that not to matter for the cert imports, but it is worth keeping in mind if a recipient lookup misbehaves. mTaceo and mWizard can become readonly now that they are set once in the constructor.

Other callers have to change with this. The WriteFile calls pass the name as the text too, so the file contents stay the same. Every Field<…> becomes GetField<…>. Next keeps invoking m_btnNext_Click by reflection but clears m_bIgnoreClick through SetField. The add-in tests drop their mDir, WriteFile and Field and use GetField<object>. The viewer tests read the three RightsPane booleans with GetField<bool>. DesktopState's NewContainer can write its files through the shared WriteFile rather than its own loop. Anything else still calling NewTempDir needs finding and moving to mDir.

No new test is needed. The existing wizard facts are the check: walking Welcome to Files to Recipients to Rights, adding the two files, the two recipients, print rights and an end date. The begin-after-end case should still make ValidateAccess fail and raise the UserError. The window should still be disposed after each fact, or the later collection tests will show it.